After a new site is added to monitoring, the per-site check intervals and enabled flags read through UserSettings do not come out right for the new site count. Both lists should always match the sites currently stored, so that newly added sites are monitored with their own settings.

The getters behind UserSettings.GetWebUrlwJkTime and GetWebUrlwstat load Access.GetWebUrl() and copy each row's wJkTime and wstat into the wJkTime and wstat arrays by index. Neither getter sizes those arrays from the current Rows.Count. Their size is probably fixed somewhere earlier, which I still need to check. Once a site is added, the loop indexes past the end. That either throws inside the surrounding try or leaves the caller with a stale-length array.

My fix is to allocate a fresh array of Rows.Count right before each loop. I am keeping the array return types rather than switching to a List, because callers probably rely on arrays. Allocating on every call also handles sites being removed and an empty table, which gives an empty array. The test adds a third site "丙" with interval 90 and status 1 after the two seeded sites. It then asserts {30, 60, 90} and {true, false, true}, so the growth case is pinned for both getters.